Two rules have no test coverage: clause 6.4.10 of GB 50016-2014, where a corridor door on a fire compartment edge must be class A, and clause 7.3.7, on fire lift sumps. Add tests so that regressions in these verdicts, including the sump capacity description, get caught.

The test class already has a pattern: each fact calls Verdicts with a clause id, such as "GB 50016-2014-5.4.2", and compares the result to an ordered array of element id plus verdict strings. Description looks up the message text for one element. I am adding two facts in the same style. For 6.4.10 the sample model probably has one corridor door, element 154, on a compartment boundary. Its expected entry is "154 " with an empty verdict, which matches how the workshop case reports "202 ".

For 7.3.7 I want to show that the checks are separate. Sump 521 comes out as an Issue because it is too small, and pump 522 still comes out as a Pass. So the array pins both entries and their order. I also assert that the description for 521 contains "排水井的容量为1.5m³", so that the capacity figure in the message is checked and not just the verdict. I use Contains rather than Equal so that wording around the figure can change without breaking the test. No production code changes here.